The first dialogue label address, 0x80100000, is written out as a literal in three places: the text pack, the dialogue script registry's initial counter, and the reset path that floors the pack's next label. If one copy is edited and the others are not, label numbering goes out of sync. All three should follow a single definition.

The reset routine clears the change tracking and the allocation state, then reloads script memory and glyphs. It then calls DialogueScripts.Reset with the larger of the literal 0x80100000u and pack.NextLabel, so new labels never start below the first label. TextPack already has a private FirstLabel constant with this same value, and DialogueScripts initialises _nextLabel from another copy of the literal. That gives three sources for one fact, and a change to any one of them would quietly make fresh labels collide or leave gaps.

The simplest fix is to make TextPack.FirstLabel internal and reference it from both the reset floor and DialogueScripts' field initializer. I choose this over a new shared constant because TextPack already owns the value. The Math.Max floor keeps its current role, so behaviour stays identical, since the value does not change. A test should check that after a reset with a pack whose NextLabel is below FirstLabel, the next allocated label is FirstLabel, and that a higher NextLabel is kept.